The level tests leave a started fight by hand. They end the loading transition themselves, destroy the map, close all views and reopen main. That is not how a player leaves, so a real return path is never exercised. The fight tests also need this as a shared step. Leaving should wait for the fight to really open and go back the way the pause menu's exit does. It should wait until main has truly settled before the next test runs.

Today BackToMain waits up to 3 seconds for Main to vanish. It then calls TransitionManager.inst.TransitionEnd with a Destroy callback, runs a second, calls GameMap.Instance.DestroyMap, waits half a second, and calls PresenterMgr.Instance.CloseAllViews and OpenView("main"). Finally it asserts Main/time shows within 10 seconds. This skips the fight's own end path and assumes the transition and views can be torn down by hand. A test that then logs out or starts another fight may run against a half-settled state. I'd rather wait up to 20 seconds until "Fight" is shown and "Transitions" is gone, so the fight is really up. Then I call GameMap.Instance.EndMap, the same thing the pause menu's exit does, and let the game bring main back.

"Main is back" needs its own step, because a fight that ends through the result screen's quit arrives there without BackToMain. So I split out WaitForMain. It waits for Main/time, no Transitions, and the main music clip 180001 playing with its AudioSrc volume reached its target. Both methods become internal so the fight tests can use them. Ending a fight this way probably leaves the common Background view visible, so the logout test's check for a single visible child has to ignore "Background".